An account saved with both the Debtor and General types does not behave correctly afterwards. When it is found through account search and its General row is opened, the opening balance entered at creation should appear as it was entered, and saving it again should succeed as a normal update. The CR number used by that account should also stay reserved: a new Debtor account that tries to reuse it must be refused with the usual "CR Number(...) already exist " message. Today these guarantees are not held for multi-type accounts, which risks lost balances and duplicate CR numbers.

The account form lets one name be saved under several types through the checked combo box chkcmb_AcType, together with an opening balance (txt_OpnBal) and a CR number (txt_CRNo). Reopening such an account goes through frmAccSearch: a search by name lists one row per type in dgv_Accounts, and double-clicking a row loads it back into frmAccount. I suspect the load and save paths treat the General row differently from the Debtor row. Probably the opening balance is kept with one type and not with the other, so the General row may come back with a different value. The duplicate CR check probably only looks at some of the rows the account has. I still need to read the load, save and CR-check code to confirm where the balance lives and which rows are checked.

I fix this in the form's load, save and CR-check logic rather than by saving a separate record per type. A separate record would add a second copy of the balance and the CR number that could fall out of step. The test must not depend on how the fix is made. It should only check what the user sees: the balance text, the save messages, and the rejection.

The test should save an account with Debtor and General checked, a balance of "250.000" and a unique CR number, and expect "RECORD SAVED!". It then searches by name, double-clicks the General row, and asserts that txt_OpnBal reads exactly "250.000". Saving again must give "RECORD UPDATED!". Last, it starts a new Debtor-only account with the same CR number and expects the exact message "CR Number(" + crNo + ") already exist ", trailing space included. I assume that choosing New clears the type checks; that needs a look. The Cast/FindIndex lookup also needs System.Linq in the file.